On the main MDI window, several menu entries do nothing when chosen. Exit does not close the application. Toolbar and Status Bar under View check and uncheck but never show or hide the toolbar or the ID status field. Cascade, Tile Vertical, Tile Horizontal, Arrange Icons and Close All under Window have no effect on the open screens. Users expect these standard menu items to work. The most pressing need is a way to close every open screen at once and to toggle the toolbar.

Today frmMain handles its tree buttons, for example Button6 calls showTree(tree6). The File, View and Window menu items have no handlers, so clicking them does nothing. The fix is one small Click handler per item. Exit calls Me.Close(). Each Window layout item calls LayoutMdi with the matching MdiLayout value. Close All loops over MdiChildren and closes each one. Closing a child removes it from the collection, but I iterate MdiChildren, which returns a fresh array each time. So closing inside the loop is fine.

For the View toggles, the first idea is to flip Checked myself and then set visibility from it. But ToolBarToolStripMenuItem and StatusBarToolStripMenuItem probably have CheckOnClick set in the designer, which still needs a look. If so, Checked already holds the new state when Click fires. Flipping it again would undo the toggle, so I only copy Checked to ToolStrip.Visible and to txtID.Visible. I'll leave a comment saying this so nobody "fixes" it later. The status bar toggle targets txtID because that field appears to serve as the status display here.

The test should open at least two MDI children, such as frmBank and frmAreaCode, then run PerformClick on Close All and pump messages with Application.DoEvents. It should assert that MdiChildren is empty. Next it clicks Toolbar twice and checks after each click that ToolStrip.Visible and the item's Checked state match, first hidden and then shown again. That pins down the CheckOnClick assumption. Running this needs the database set up through TestDb.Init, since child forms may load data.